Switching projects and editing pictures leaves stale state behind. After a new project is created or another one is opened, the previous project's picture, buttons, selection and picture list stay in the window and can be saved into the new project's file. Deleting a button's scene link, animation or code clears only the display, so the saved file keeps the old value, and 指定 writes the link back. Dragging pictures to reorder them misplaces or fails on Mono. A button selection also outlives its picture. Each project and each edit should stand on its own.

The new-project handler sets `projectName` and `projectPath` and opens the resolution dialog. It leaves `picPanel`, `paths`, `picCount`, the main picture, `mbs` and `picNum` as they were. The open-project handler clears `paths` and nothing else. The next store call therefore takes `picNum.Text` and `mbs`, which still describe the old project, and writes them into the new project's `.stproject`. I plan one helper that empties the edit area. It calls `fromPic`, disposes and nulls `mainPictureBox.Image`, clears `mbs`, nulls `picLabelName` and blanks `picNum`. Both handlers call it. The new-project path also clears the panel, `paths` and `picCount`, so the next added picture is numbered from zero again. The open-project path does not need those, because loading rebuilds them.

`fromPic` clears the two link pictures and the code box, but it keeps `selectmpb`. The user can select a button on one picture, switch to another, and press delete. The delete then acts on the old picture's button. Nulling `selectmpb` in `fromPic` ties the selection to its picture. Delete then reports that nothing is selected, which is the correct result.

The handler that deletes the scene link and the one that deletes the animation only dispose the preview image. The `toscene` and `animation` fields still hold the value, and the stored button still carries it, so the next 代码 指定 writes it back. Each handler will null its field, call `deleteToscene(btnId)` or `deleteAnimation(btnId)`, and store the button with `SceneStore.storeButton(picNum.Text, mbs, ...)`. I expect those two calls clear the link on the matching button, but I still need to check that. `deleteButton3_Click` empties `codeTextBox` and nothing more. I could add another store there, but calling `codeButton_Click` saves through the same path as 指定 with an empty box, so the code and the stored state cannot drift apart.

The drag handlers build the drop point from the label's `Location` plus `e.X`/`e.Y`. On Mono, `e.Y` comes back as -1 when the button is released left of the pressed control, so that point is wrong. Converting `MousePosition` with `flowLayoutPanel.PointToClient` uses the real pointer position and gives the same answer on both runtimes. When the pointer lands on empty panel space, `GetChildAtPoint` returns null and `GetChildIndex(null, false)` returns -1. .NET's `SetChildIndex` treats -1 as "move to the end", while Mono throws. Mapping -1 to `Controls.Count - 1` keeps the .NET behaviour everywhere. `destinationPl` then holds null, and I should check that nothing later in the drag path dereferences it.

The picture-box handler and the label handler compute the drop the same way. Both need the pointer-based point and the -1 mapping, or a drag that starts on the label text will still fail.

Tests should pin several things down. After creating a new project, the old `.stproject` is untouched. The new file has the new name and resolution and no scenes, the panel and main picture are empty, and the first added picture becomes `0.jpg`. Opening one project after another leaves no picture, no buttons, an empty `picNum`, and the second file unchanged. Deleting a link saves an empty attribute that 指定 does not restore, and deleting code saves an empty code while keeping the links. Deleting after switching pictures reports no selection, and the other picture's button survives. Dragging leftward, and onto empty space, gives the expected order and sort file. For those drags the test must place the real cursor, because the handlers now read the pointer rather than the event coordinates.